When Sync Bills handles a receiving whose vendor exists in QuickBooks but is missing from the local vendor list, the bill does not reach that QuickBooks vendor. The existing vendor should be found and used, and the local list should keep its QuickBooks id, with no duplicate vendor created.

Right now Check_Vendor queries QuickBooks by DisplayName and returns "Find Vendor" or "Vendor not found". It takes vendorId by value and never sets it. The bill sync caller passes CusID and then, on a hit, also requires CusID to be non-empty. Its comment says Check_Vendor fills CusID, but it never does, so a vendor that already exists in QuickBooks never counts as found. The likely result is that the bill is sent without that vendor's id. I'll make vendorId a ref parameter. I'll take the first match instead of calling Any(), and write its Id, or an empty string when nothing matches. The existing return strings stay the same.

Making it ref means every caller has to change. That includes the bill sync call and the vendor round-trip test, which now passes ref id. On a miss, id is reset to "". When an exception is caught, the message is returned and vendorId is left as it was, so the caller's chkd check still guards that path. A sync test should seed a vendor only in QuickBooks, run Sync Bills, and check three things. No second vendor is posted. The bill's VendorRef is that vendor's id. The local QB_VendorMaster row keeps that id under the upper-cased name.